The mini-game tests load each game's scene directly with hand-made parameters, so nothing covers the way a player actually gets there: Rome's job pin, the pre-job screen's start button, then LoadingScene. Objects a game creates while starting up through that path may not survive once LoadingScene unloads. The timed-game tests, starting with the memory game, should reach the game from the city the same way the arcade tests will, and the job id they check should match the city's job. That way a game left broken on the real route fails a test.

Today `TimedGameTests` derives from `GameTest` and has its own constructor. That constructor clears `SceneLoadingScript`, `LoadingSceneScript`, the interstitial flag, `MoveCityFirstTime.IsMoving` and `ParameterPassing`, sets the language and city, and registers scenes. `startJob` then puts seven parameters, including a `user_job_id` of "77", and loads the game scene directly. The memory test uses `startJob<MemoryGameGameHandler>("MemoryGame", 10, 50)`. Its cards come out right because the scene's own `Start` deals into a scene that stays loaded.

On the real route, the pre-job start button goes through LoadingScene, and the game's `Start` runs while LoadingScene is still the active scene. Whatever `Start` instantiates, such as the three cards dealt next to the one the scene holds, lands in LoadingScene and is destroyed when `unloadScene` runs. The fix belongs in `LoadingSceneScript.unloadScene`. Before unloading, it moves every root object in its own scene other than itself to `SceneManager.GetActiveScene()`. A test driving the direct load would never see this, which is why the test has to travel the city route.

I won't write a second city harness inside this file. I'll use the shared `JobFromCityTest` base, which the arcade tests are also moving onto. It extends `CityTest`, and its `playFromCity(scene)` rewrites the fixture's `get_city_data` answer so the job's scene name becomes the requested game. It then taps the `JOB_GAME` pin, waits for `PreJobController`'s start button, taps it, and waits until the game scene is active and LoadingScene is no longer loaded. With that base, my constructor goes away. The static resets probably live in `CityTest` or its base now, but I still need to check that every one I drop, especially `MoveCityFirstTime.IsMoving` and the `SceneLoadingScript` flags, is still reset somewhere. Otherwise tests may leak state into each other.

The job id changes too. Through the city, `user_job_id` comes from the fixture's job, which the arcade tests expect as "501". So the direct `startJob` path should also put "501", and the result-popup and result-bundle assertions check 501. That keeps both paths agreeing on one id. After `playFromCity`, the memory test has no component to hand back, so it fetches `Camera.main` into `camera` itself and finds the handler with `FindObjectOfType`.

The test should pin down that after arriving through LoadingScene there are exactly 4 `MemoryGame.GameCard` objects, meaning the dealt cards survived the unload. It should also check that the timer starts with between 29 and 30 seconds once the intro's start is tapped, and that the game still ends with no cash and returns to Rome. The other timed games still use `startJob`, and their assertions now expect 501. Moving them to the city route can follow once this one is stable.